Some animations in the code-built main scene do nothing. The menu button's icon has "IngameToMenu" and "MenuToIngame" clips, but they are empty, so the icon never changes shape when the menu opens or closes. The skin rows' select and unselect clips are empty too, so choosing a skin gives no visual response. The skin list is also placed wrong: its rows are laid out from the content's centre, which starts a little below the viewport's top, instead of beginning at the top. The icon and the skin rows should animate, and the list should start flush with the top.

The scene builder already has one helper that gives a clip real curves. ScaleClip builds a linear curve over the clip's length and binds it to "Scale.x" and "Scale.y" on LineClearFX, and the three line-clear clips use it. The menu icon and the skin element are handed bare `new AnimationClip(name, length)` objects with no curves. Their animators play those clips and stop without touching anything, so MenuIcon's AnimationTime and SkinElement's Darkness probably just keep whatever value they start with.

I want to reuse the line-clear helper, not write a near-copy for each component. What changes from case to case is only the component type and the field name, plus one real difference: Scale is a Vector2 that needs both components bound, while AnimationTime and Darkness are probably plain floats. So I'll pass the type and field name in and check `type.GetField(field).FieldType`. A Vector2 field gets ".x" and ".y" curves sharing the same curve, and anything else gets a single binding on the field name. The line-clear clips then go through the same helper, and their bindings stay what they were. The cost is that GetField only finds public fields. A property, or a misspelled name, returns null and throws while the scene is being built. That is loud and early, which I can accept. Still, I need to check that AnimationTime and Darkness really are public float fields on MenuIcon and SkinElement, and that each component reads them every frame to drive its visuals.

The icon clips are mirror images. IngameToMenu runs AnimationTime from 0 to 1 over 0.3 seconds, and MenuToIngame runs it from 1 back to 0. The skin clips use Darkness over 0.2 seconds: SkinElementSelect takes it from 1 to 0, and SkinElementUnselect holds it at 1 to 1. That constant curve still pins the value for the whole clip, so playing unselect sets the row to fully dark right away. Neither skin clip has an event, which matches how they were before.

The skin list layout is a separate fix in the same builder. The content rect is currently centre-pivoted at y 360 with height 150 inside an 880-high viewport, so it does not start at the viewport's top. Instead I'll give it a top pivot and place it at y 440, which is half of 880, so its top edge sits on the viewport's top. The rows must follow suit. Each SkinElement row gets anchorMin, anchorMax and pivot set to (0.5, 1), so any vertical offset is measured down from the content's top rather than its centre. Whatever code later positions the rows and sizes the content still needs a look. If it assumes centre pivots, the offsets would be off by half a row.

Some edits elsewhere go with this. FadingScrollbar captures its base alpha in Awake instead of OnEnable, so re-enabling it does not record an already-faded alpha. HintButton raises the hint counter before closing the panel. Test helpers like WaitForPuzzle now also wait for the game panel's UI or tutorial to show.

For tests, I want to pin down a few things. After tapping the menu button and running past 0.3 seconds, MenuIcon.AnimationTime should read 1, and after tapping back it should return to 0. Selecting a skin should leave its Darkness at 0 and an unselected one at 1. The first skin row's top should line up with the viewport's top. The line-clear highlight should still scale from 0 to 1, to confirm the Vector2 path still works.